Nothing in the sample tests checks that the typed ID collections accept raw ID strings or hand back typed IDs from their indexer. I want a test that pins this down for hardware products and suppliers, so a regression in how these collections convert IDs breaks the build.

The sample test class has facts for things like running the console sample against its database. None of them checks HardwareProductIDCollection or SupplierIDCollection directly. From how the test uses them, these collections probably accept a plain string in Add and Contains and expose typed elements with a Value property. I also infer that the indexer can be set from a HardwareProductID.Parse result. That depends on string-to-ID conversions that nothing currently pins, so a change to the generated collection code could break it silently.

I'll add one small fact rather than a database-backed one. No database is needed, so it stays fast. It adds a string to the collection and reads it back through Value. It then replaces the element through the indexer with a parsed ID and checks Contains with a string, which covers both directions of the conversion. I repeat the Add and read-back check for suppliers, so the pattern is shown on more than one ID type. No production code needs to change.